The market player info panel can throw a null reference when it has a flag image assigned but no flag frame or no nationality text. Some prefab variants leave those optional fields empty. The panel should still show the flag and fill in whatever parts exist, without crashing.

In MarketPlayerInfo, the flag block checks only `flag` for null. Once that passes, it calls `flagFrame.gameObject.SetActive(true)` without checking `flagFrame`. It also writes `nationality.text` when `country` is non-null, without checking `nationality`. A layout that wires the flag but leaves either of the other two references unset hits a null reference. That stops the rest of the population code after this point, including the photo setup that follows. The existing comment already points out that the two fields are used unchecked.

I want each optional reference guarded on its own. I could wrap the whole block in a combined `flag != null && flagFrame != null && nationality != null` condition, but then a panel with a flag and no frame would lose its flag entirely. Per-field checks keep whatever exists working. `FlagUi.Build` still runs whenever `flag` is set, and the country lookup stays as it is. I'll update the comment to match the new behaviour. A test should build the panel with a flag but a null `flagFrame`, and again with a null `nationality`, and confirm there's no exception and the flag is active.